Several smokehouse world-test messages print tuning numbers as bare literals: the old-way yield of 2, the smoke time of 180 s and the 90 s per log of wood. If someone changes those values in the Smokehouse class, the test reports keep showing the old numbers and no longer describe what the code does. The "expected" values in failure messages are then misleading while someone is debugging. The reported yield, smoke time and burn-time-per-log should come from the Smokehouse class's own values, so the messages stay true after retuning.

Right now the smokehouse checks build their Ok and Fail strings by adding literal numbers. The old-ways summary says the smokehouse gives "2" pieces for old items and "1" for new ones. The clock check says the belly becomes bacon after "180" s. The yield failure message reports the expected Bacon/Böckling/Wurst as "2/2/1". The absence check's failure says a single log should carry the belly "90" s. Each number restates a value that the Smokehouse class already defines as OldWayYield, SmokeSeconds and SecondsPerWood.

These literals are just a copy of the tuning. The assertions partly rely on Smokehouse itself. For example, smokehouseYield checks Smokehouse.YieldOf for every item in Smokehouse.Set. But the text the reader sees is frozen. After a balance change the test can pass while its message states a duration or yield the game no longer uses. The failure branch is worse, because its "erwartet" value is what someone compares against while chasing a bug. So I want every spot that describes a Smokehouse tuning value to read that value from Smokehouse.

I am keeping the scope narrow. The "1" for new items stays a literal, because the yield of non-old items is not one of the tunable constants here. The same goes for the "10" minutes of absence and the 18 * 60 seconds for sausages. Those are scenario parameters of the test, not smokehouse tuning. I am also not touching the conditions. counts.SequenceEqual(new[] { 2, 2, 1 }) and the 2.9 to 3 fuel window stay as they are. Turning them into derived expressions would change what the test asserts, and that is a different decision from fixing the messages. The fuel-window comment already reasons in terms of 90 s per log. If SecondsPerWood changes, that window probably needs to be rechecked by hand anyway.

That split leaves an inconsistency I should accept knowingly. If OldWayYield changes, the failure message's expected value will follow it, but the SequenceEqual check will still demand 2, 2, 1. The mismatch then shows up as a failure whose message already names the new expectation. That is a clear signal to update the assertion, rather than a silent pass with stale text. The same applies to SmokeSeconds in the clock message. The message follows the constant, and the timing logic of the test has to be looked at separately.

No other file needs to change. The three members are referenced as Smokehouse.OldWayYield, Smokehouse.SmokeSeconds and Smokehouse.SecondsPerWood, and they already exist on the class. String concatenation with the existing "+" chains works whether they are ints or floats. If one is a float, the formatting might differ slightly from the old literal, for example with a trailing fraction. That is cosmetic, but I should glance at how they print.

For verification, this is message-only, so pass/fail behaviour stays unchanged with current tuning. I will run the world tests and check that the old-ways, clock, yield and absence lines print the same numbers as before: 2, 180, 2/2/1 and 90. A quick sanity check is to temporarily alter one constant and see that the message text follows it, while the unchanged hardcoded assertions flag the mismatch.